Importing signals into an ECU has two faults that I want fixed and covered by tests. First, a signal that the import source marks as event-triggered should only become non-cyclic when the bus connector actually supports event-triggered signals for that protocol. Otherwise it should fall back to cyclic, and today that choice does not reliably follow the connector. Second, when two imported signals are merged and their value tables differ, the merge reports a mixed value range instead of a mixed value table. That sends the wrong signal to whoever reviews the merged import.

The import handler decides how signals are carried over using per-protocol answers from the connector: supported sample rates, event-triggered signals, packed DAQ lists, multiple multiplexer values and output measurements. These fields feed the per-protocol transfer methods (CCP, XCP, GM LAN and so on). They are probably not set for the protocol at hand before each transfer runs, so a stale or default answer decides whether a signal stays event-driven. I will read them from BusConnector at the top of the loop over importedEcu.Protocols, using ProtocolInterface2ProtocolType(proto), so each transfer sees the answers for its own protocol.

The merged CAN-DB signal comparison has its own bug. In CompareSignalProperties, a difference in default text, entry count, a missing key or a differing entry value sets CompuVTabRangeMixed. All of these compare the compu table, so they should set CompuTabMixed. The range flag should stay reserved for range tables. The rule that a null and an empty default text count as equal stays as it is.

For the tests, the TestImporter in the import handler tests always produces signals with whatever the default Cyclic value is. I will give it a public Cyclic field, default true, and apply it to each signal it creates. A theory can then import a non-cyclic signal through a fake connector whose SupportsEventTriggeredSignals answer is true or false. It asserts the resulting signal is non-cyclic only when support is true, and cyclic otherwise. This probably relies on the fake answering that method by name whatever protocol type it is given, which is worth confirming.

The existing merge test only checks BitCountMixed, StartBitMixed and NameMixed. I will give both signals a compu table built through ImportedSignalList.CreateCompuTabScaling, using a faked connector. Each table gets a single entry at key 1 set to the signal's BitCount. That leaves the same count and the same default text, but different values (16 versus 12), so the comparison reaches the per-entry branch. The test must pin down that CompuTabMixed is true and CompuVTabRangeMixed stays false. That shows the table difference no longer leaks into the range flag.